The BLE limits screens don't agree on which packet type each limits tab belongs to. In the in-band emissions limits, the 1 Mbps tab is tagged with a Basic Rate type. The 2 Mbps tab and the initial-tab choice use "LowEnergy2" and "StreamingReceiveLowEnergy2". Other BLE limit screens use yet other names. As a result, tabs can open or filter wrongly for a given packet type. Every BLE limits screen should use the same packet-type naming (B1LE, B2LE, B1LEC, B2LEC, BLR), so tab selection matches the measured packet.

Right now the in-band emissions limits code tags the 1 Mbps standard tab config with BlePacketType.BasicRate. Basic Rate is a classic Bluetooth notion, not BLE 1 Mbps. The 2 Mbps tab config uses BlePacketType.LowEnergy2. The switch that picks the initial tab sends LowEnergy2 and StreamingReceiveLowEnergy2 to the B2LE tab and everything else to the 1 Mbps tab. The sibling limit screens for transmit power, carrier drift and modulation each use their own labels for the same packets, such as BLE_ADV, GeneralPurposePacket and B2Le. Some carrier-drift configs are even tagged one step off, for example B1LEC limits tagged B1LE. So a packet type coming from one part of the UI may match nothing here and silently fall through to the default tab.

I'm settling on one enum vocabulary, B1LE, B2LE, B1LEC, B2LEC and BLR, across all these screens. I'm not adding translation mappings per screen, because mappings would just keep the drift alive. In this file the 1 Mbps config becomes B1LE and the 2 Mbps config becomes B2LE. The switch routes B2LE and B2LEC to B2LELimitsName. The default branch still covers B1LE, B1LEC and BLR, which keeps today's fallback to the 1 Mbps tab. Whether the old enum members can be dropped needs a look at the enum definition and any other callers, since those files change together.

Tests should pin down four things. Each config's packet type is B1LE or B2LE as appropriate. B2LE and B2LEC open the B2LE tab. B1LE, B1LEC and BLR open the 1 Mbps tab. On versions where the 2 Mbps config isn't built, choosing the initial tab still behaves sensibly.